The pump nozzles carry their own copy of the pump's model, template, channel, slot, operating mode and price decimal places. Editing a pump already on the map, or loading one from file, leaves that copy stale or empty. Nozzles should always match their pump, so prices go out with the right decimal places.

Today the nozzle fields (Modelo, Template, Canal, Slot, Modo, VirgulaPU) are filled only when a pump is first added to the map. The file reader rebuilds the bicos from XML, but the file does not store that pump-level configuration per nozzle, so loaded nozzles come back without it. EditarBomba opens WinBomba, whose combos write straight into the Bomba, and nothing pushes the new values down to the bicos. Rather than repeating the assignments in every caller, I want one public method on the pump that copies modelo.Codigo as a char, template, canal, slot, modoOperacao.Identificador and virgulaPU onto each bico.

The loader calls it just before returning the pump. EditarBomba calls it only when the edit is confirmed and the control is still in principal.BombasControl, because a removed pump needs nothing. A cancelled edit has to restore the values saved beforehand, since the combos have already changed the Bomba. The read test should check that every loaded nozzle has the expected model, template, slot, channel, mode and VirgulaPU.